The designed-form tests exercise lists and fields made in the form designer, but nothing yet proves that a bill built there works end to end. The missing case is a bill with a reserved approval field and line items. A user should be able to save it, audit it, unaudit it and print it through its own Excel template. Audit should set the status and record the signed-in user's display name. Unaudit should clear both. Print should fill the template with the bill number and the line values. Without this, regressions in the designer's bill path go unnoticed.

Today the designed-form test class covers lists opened from a designed menu entry and closes them in a Finally. No test yet creates a 单据 kind through DefineForm, gives it head and line fields, opens a new bill from the list's 新增 and drives its toolbar. I want one test that defines such a bill and saves a line. It should then audit, unaudit and print, checking the database and the printed file.

Several helpers need small changes first. DefineForm only sets the kind, description and head table before saving. A print template name (FTaoDa) has to be set on the definition, so I give it an optional action run on the editor just before Save. That is better than a separate DefineBill variant, because existing callers keep working. TypeIntoCell in the event-function tests is private. It also commits a cell by moving to the next column, which is a problem on the last line column (数量), where there may be no next column. I make it Friend and end the edit with EndEdit instead.

Audit writes the checker's name. SignIn sets g_UserID to "Admin" but never sets g_UserName, so the test would see an empty or leftover value. I add g_UserName = "管理员" to SignIn and save and restore it in SignOut alongside the other globals.

In the test class I build small reusable pieces. AddChecker adds a reserved approval field by choosing it in ComboFieldType, since the editor fixes that column's name. DesignedBill defines the bill with 审核人一 plus 品名 and 数量 line fields. InNewBill opens the list through ShowFrom with "ShowSelf" & id and runs work inside the modal BaseTextDG that Add opens. It asserts that no messages escape and always closes the list. SaveOneLine fills FNo and one row, then expects 保存成功.

The test writes an HSSF template into PrintFileTemplate under m_Dir. Row 0 holds #编号#, and row 2 holds #品名# and #数量#. It points g_AppPath at m_Dir, because SignIn moved it to the program folder. I should check that the print path really resolves templates from g_AppPath. The test then asserts 审核成功 with FHStatusID 51 and FHChecker1 管理员. Next it asserts 反审核成功 with 50 and an empty checker, then that Print shows no message. Finally it reads the single file under the print folder and expects "CK01" on row 0 and "螺丝|3" on row 2. Printing after unaudit is deliberate: it should not depend on the audited state.

Other tests may now see new rows. The SetUp test that assumed 打印后关闭 was the first option row should only require it to be present somewhere in the grid. Options seem to vary with defined forms, and the test shouldn't depend on order. One remaining point to check is that the print folder holds exactly one file after this test. Single() will fail if another test leaves output there, so the folder is probably per-test through m_Dir.